The XML data-access classes carry small style noise that code-analysis tools flag. Enum-to-int casts for the AD info and user fields wrap their operand in parentheses that do nothing. A void method also ends in a bare return inside its final error branch. The cleanup is wanted so the code reads plainly, with XML output and behaviour unchanged.

When the AD info is serialized, the `DnType` element is filled by casting `oADInfo.DnType` to int and converting the result to a string. The cast operand sits in its own parentheses, which add nothing because a member access already binds tighter than a cast. The same pattern appears in both places where the `DnType` element is built. In the method that reports a missing file, the branch logs the error, shows a `MessageBox`, and then hits `return;` right before the method's closing braces. That return is the last statement, so it has no effect.

I'm removing the extra parentheses and the trailing return. I'm not touching the surrounding logic, such as the misspelled "File does not exit" message, so the output stays identical. Both `DnType` sites need the same edit. The user serializer in the companion class has the same pattern for `UserType`, `ADRight` and `UserRight` and gets the same treatment. A round-trip test should confirm that the XML still holds the same integer values.